The installer wizard only moves forward. On the location screen, where the Belvodor group location (Europe or South America) is picked, a user who wants to change an earlier choice cannot return to the previous step. They have to restart the installer. This screen needs a working way back, like the other wizard screens.

Right now this view exposes a single Next event. Its click handler assigns BelvodorGroupLocation from SouthAmericaChecked, falling back to Europe otherwise, and only then raises Next, so listeners can read the value. Nothing lets the host step back. I am adding a Previous event and a previousBtn_Click handler that just raises it. Navigation stays with whatever hosts the views, which keeps this consistent with Next and with the matching events on the agreement, statistics and destination views. The back handler does not touch BelvodorGroupLocation. Leaving a page should not commit a choice, and the doc comment on Next promises the assignment only before Next.

The XAML still needs a previous button wired to previousBtn_Click. The host probably also has to subscribe to Previous and show the prior view, and I need to check that. A test should confirm that Previous fires without changing BelvodorGroupLocation, and that Next still sets the location before it fires.